Collision and raycast code for bubble movement hard-codes Unity layer numbers: 20 for walls and 9 for hanging objects. If the project's layers are ever renumbered, these checks will quietly break. Every place that checks these layers should read them from one shared source of truth.

In the movement component, the raycast mask in setup is built from `(1 << 20)` OR'd with `BubbleLayer.GetAttachedLayerMask()`. The hit loop then treats `layer == 20` as a wall hit and fetches `WallEntity`. The attached-layer part already goes through `BubbleLayer`, so it makes sense to name the wall layer there as well, next to a hang-layer index, rather than adding a local const per file. A per-file const would still leave several copies that can drift apart. The mask and the comparison must use the same value, or a wall would pass the mask and then fall through the check, or the other way round.

Other call sites need the same treatment. The trajectory prediction code compares against 20. The force code uses 9 in both a mask and a layer check, and the push code uses it in a layer check. I'll change them together.

For testing, I'd check that the new indices equal 20 and 9. I'd also check that a raycast against a wall still sets `m_hitWall` only when neither a wall nor a bubble has been hit yet. Behaviour should stay exactly as it is now.